The agent window's UserID and Password settings do not stick: assigning them either fails or changes only memory, and nothing is written to the application's config file. Setting these values should persist them, so the credentials survive a restart and later reads return the new values.

Today the UserID and Password setters write straight into ConfigurationManager.AppSettings. That collection is a read-only NameValueCollection loaded from the config file, so the assignment probably throws a ConfigurationErrorsException. Even where it doesn't throw, nothing reaches disk. The getters read the same collection, so they never see a saved value. To persist a value I have to open the exe-level Configuration with OpenExeConfiguration(ConfigurationUserLevel.None), change its AppSettings.Settings, call Save, then RefreshSection("appSettings") so the static getters pick up the new value without a restart.

Both properties need this, so I'll put it in one private helper that takes a key and value rather than copy it. I do Remove then Add so it works whether or not the key already exists, because Add alone would append to an existing entry instead of replacing it. Saving with ConfigurationSaveMode.Modified writes only what changed. One thing to check: writing next to the exe can fail if the install folder isn't writable. A test should set UserID, refresh, and confirm the getter and the saved file both hold the new value.